When a scripted UI test hangs on a step, the only message today is "step N did not finish". There is no hint of which dialog or window is blocking. A run that never ends also blocks the driver for three minutes. It leaves the program's single-instance mutex held, so the following tests cannot start the program. Hung tests should fail faster, say what is on screen, and not break the rest of the suite.

ProgramScript throws a TimeoutException when a step runs past 60 seconds. Its text names only the step number, but the usual cause is an unexpected visible form, such as a message box or a modal dialog. So I'll append the visible Application.OpenForms entries to the message, each as its type name plus its Text. The message then shows what held the step.

In ProgramDriver the thread now waits up to 3 minutes. If it is still running after that, the driver asserts and moves on, but the program's "MidarelSt" mutex stays taken. That probably makes every later test fail at startup. I'll cut the join to 90 seconds. On a timeout I'll Abort the thread and wait briefly for it to end. Then I'll open the same named mutex and take it over with WaitOne(0), catching AbandonedMutexException because a dead owner surfaces as that exception while still granting ownership. Then I'll release it.

The assertions should carry script?.Failure in the "did not end" message. Script may be null there, hence the null-conditional. The plain Assert.Null on the failure becomes Assert.True with the failure text, so the reason is printed. AppDomain.Unload stays only for runs that ended. A test should pin down that a deliberately stuck script fails with the open form named and that the next test still starts the program.